When the contact field is made mandatory for cases or opportunities, picking a contact through the contact picker in the global edit dialogs fails. The page posts the chosen contact back, but the contact list is never updated to select it. Users who have to fill in a mandatory contact cannot do so with the picker. The chosen contact should end up selected in the contact drop-down.

In the global edit basic-info tabs, btnPickupContact_Click reads SelectedContactKey and looks up the entry's name through the address book access. It then reads ddlContactName.Items[1] to check whether that item is the remove item, and it does so before checking how many items the list holds. That holds only while SetInterfaceStrings binds ddlContactName with its blank line at index 0 and at least one more item after it. A mandatory contact field gets no remove item, so its list can hold just the blank line. Reading Items[1] then throws, and the picked contact is never added or selected.

The smallest fix is to guard both handlers, the cases tab and the opportunity tab, with a check that Items.Count is greater than 1 before indexing. This lets the handler fall through to its existing add-and-select path. I don't want to change the binding so that a mandatory list gets a placeholder remove item, because that would offer an option the rule forbids. Tests should mark ContactName as mandatory for CS, insert a contact, set SelectedContactKey, invoke the handler and assert that ddlContactName.SelectedValue equals the contact's key. A second test should do the same on the opportunity tab with a list holding only the blank item.